When saving entries from this dialog fails, the failure is only logged. The dialog still closes with OK, and the income/expense table keeps whatever this attempt had half-written. A failed save should put the table back as it was and keep the dialog open with the user's entries.

Today `_okButton_Click` runs its work on `tableLayoutPanel1` inside a try block. Judging by the comment I'm adding, that work writes into `_context.Data.IncomeExpense` and then saves. The catch only calls `Manager.Log.Write` and then falls through to `DialogResult = DialogResult.OK`. So an exception in the middle leaves the table partly changed, and the dialog closes as if all went well. The user loses what they typed and never sees that anything went wrong.

I take a snapshot with `IncomeExpense.Copy()` before the try. On failure I `Clear` the table, `Merge` the snapshot back, and return early so the dialog stays open. `RejectChanges` looks tempting, but it would also throw away edits from earlier dialogs that have not yet been written to file. The snapshot keeps those. I still need to check two things. First, whether `Clear` can fail because of related child rows. Second, whether `Merge` brings back the original row states and versions. A test should force an exception in the try and then check three things: the table's rows and row states match the state before the click, earlier unsaved edits survive, and `DialogResult` is not OK.